The viewBox parsing code in the SVG reader stores its four values in local variables named xice, yice, width_ice and height_ice. It is unclear what these names mean, and they say nothing about what the values are. Rename them so each one plainly names its viewBox component. Behavior should stay exactly the same, but the code should be easier to read and maintain.

When the viewBox attribute splits on single spaces into exactly four parts, the code parses each part with float.TryParse under the invariant culture. It ignores the result, so any part that fails to parse becomes 0. It then builds svg.ViewBox with a new SvgViewBox from the four floats. The locals are named xice, yice, width_ice and height_ice. The suffix is unclear, and the names hide the fact that the values are the viewBox's min-x, min-y, width and height in that order. I'll rename them to minX, minY, viewWidth and viewHeight. Those follow the SVG spec's wording, and they stay clear of the generic "width" and "height", which probably mean the element's own size nearby.

This is a rename only. The split on a single space, the Length == 4 check, the ignored TryParse results and the argument order into SvgViewBox all stay the same. The variables are local to this block, so nothing else needs to change. Existing tests should pass unchanged. A useful test still pins down that a four-value viewBox maps to the ViewBox fields in order, and that an unparsable part yields 0.